The enemy scripts name the same local values differently from one class to the next. The distance to the movement target and the spawned damage-number object each carry several names. One script also computes a distance it never uses. Names should match across enemy classes so the shared logic reads the same everywhere.

In RavenEnemy, the follow branch computes distTarget from the current position to player1 and then never reads it, so it only adds noise. Further down, the walk check names the distance to target distFlip, though the value has nothing to do with flipping. It only decides whether the distance exceeds agent.stoppingDistance and the state should change to STATE_WALK. EnemyAttackBase has the same block but calls the value _distance_away. The point-health helpers in EnemyAttackBase and EnemyRange name the instantiated object _health, which reads like the float parameter health.

I want a plain `distance` in both walk checks, `point` for the spawned object, and the unused distTarget deleted rather than renamed. This is purely a rename plus the deletion of the unused distTarget. The comparison, SetDestination, FlipTarget and the localScale carrying health are untouched, so behaviour stays the same. Nothing new needs a test; existing enemy movement and damage-number behaviour should simply stay as it is.